The battle-preparation script no longer compiles: it derives straight from UnityEngine.MonoBehaviour, yet Init, on_release, DragLogicR and its other notification handlers are declared as overrides of base methods that do not exist. The game description popup script has the same problem with Start, on_release, SetDesData and SetHeroData. While these errors stand, the scripts cannot be built and the battle-preparation screen and description popup cannot run. The scripts need to compile again, with the same handler names and the same runtime behaviour, and with subclasses still able to override the handlers.

M_BeforeBattlePrepare derives from UnityEngine.MonoBehaviour, which declares none of Init, on_release, before_battle_prepare_on_receive_page_info, on_hx_before_battle_prepare_show_close, system_tip_show_text, the two info_return handlers, before_battle_prepare_on_refresh_page_info or DragLogicR. Each of them is marked public override, so the compiler finds no base member to override and rejects the class. M_GameDesContainer, also a direct MonoBehaviour subclass, does the same with Start, on_release, SetDesData and SetHeroData. Start fails for the same reason: Unity finds and calls it by name, and MonoBehaviour has no virtual Start to override.

I mean to change override to virtual and leave the bodies as they are. Simply dropping the modifier would compile too, but virtual keeps each handler open for a subclass to override. It also matches the newer scripts, such as Bag_frame_Sell_Button_Down_RT, FightWinFailPannelShowTextContent and M_WingWing, which declare their Unity callbacks and notification handlers public virtual. I also considered adding a shared base class that declares these methods. That would add a type whose only job is to satisfy the old modifiers, so I am not doing it.

The names and accessibility must not change. Observers are registered by string, for example AddObserver(this,"on_release") on FightBtn and CloseBtn and on the popup's BgClick, so the notification center probably looks the methods up by name. Renaming one, or making it less than public, would quietly break the dispatch and not show up as a compile error. The empty handlers (system_tip_show_text, before_battle_prepare_hero_info_return, before_battle_prepare_enemy_info_return) stay empty; I am only changing how they are declared. I still need to check whether any class derives from either of these two and overrides the handlers. Virtual supports that, but a subclass that hides them with new or with no modifier would behave differently.

The first check is that the project compiles cleanly with both files in it. Beyond that, a test should confirm that the registered notifications still reach their handlers. Releasing FightBtn or CloseBtn should run on_release and post main_on_event as before. Init should still post CreatePerfabDone. On the popup, a background click should still close it through on_release.